The Start Page's command links go stale. They don't pick up commands registered after the page is built, so a link like "Command Palette…" can be missing or hidden at startup. The links should always match the commands currently registered, just as the menus do.

Right now the Ide constructor calls `_menus.Rebuild()` once. It then subscribes to `Commands.CommandsChanged` so the menus are rebuilt on the UI thread through `Ui.Thread.Post`. The start page is never told about command registration at all. Its links are probably built or bound to whatever commands existed when it was created. Commands registered afterwards never show up there, while the menus do pick them up.

I'll make the start page follow the same path as the menus. After the initial `_menus.Rebuild()`, I call `_startPage.Refresh()`. In the `CommandsChanged` handler, a single posted lambda does both rebuilds. Reusing that one subscription keeps the two in the same order and on the UI thread. I still need to check that `StartPage` has a `Refresh` that reads the current command set and that it can be called more than once. The startup test should pin this down. It should find the "Start Page" document, take its `StartPage` content, and assert there's a visible button labelled "Command Palette…".